Nothing checks what the gacha lottery screen selects after a draw switches its group into kakuhen mode. A lottery can offer a one-draw and a ten-draw from the same group. When the ten-draw's result turns that group to kakuhen, the screen stops showing the ten-draw and should move its selected draw to the group's kakuhen gacha. If it kept pointing at the hidden ten-draw, the next purchase would go to the wrong gacha. I want this case pinned down by a test so that a regression is caught.

The shop tests already drive a real run through `GameRun`, with a scripted `run.Server.Answer`, and reach the `Lottery` screen through the `ToGacha` helper. None of them covers a group flipping to kakuhen mid-session. The behaviour itself lives in the lottery code. I am not changing that code, so this is coverage of existing behaviour. Whether it already holds still needs confirming when the test runs.

I'll build three gachas in one group, 9, using the `Gacha` helper. They are a one-draw, a ten-draw with `mBulkNum` set to 10, and a third marked `GATCHA_TYPE_KAKUHEN_ON`. The server script marks the `DrawGatchaRepPacket` reply with user kakuhen info for group 9 at status 1. After a draw has happened, it also fills the `Get_Kakuhen_InfoRepPacket` reply so that group 9 maps normal gacha 5, the ten-draw, to kakuhen gacha 4. I gate that second reply on a `drawn` flag. That keeps the group out of kakuhen while the screen first opens, so the initial state is the ordinary one- and ten-draw lottery.

To buy, I call the private `onBuy1` through reflection, as there is no public entry. I probably need to check that this handler is the one that buys the ten-draw here. I then confirm the `CommonDialog` with `OnClickButton1`. The assertion waits until `getGatchaInfo()` on the `Lottery`, read through `IGatchaInfo`, returns the kakuhen gacha object itself. That pins the selection rather than only the visible list. Reference equality matters, because a look-alike with the same ID would hide a stale selection. Each wait carries its own message: lottery shown, confirm dialog, kakuhen gacha. That way a timeout points at the step that stalled.